Several local variables in the voicepack editing code have names that are misleading, abbreviated or misspelled. Examples are a packed include-state value called "newTmodState", a validation flag called "updVerr" and a phrase holder called "lasPhrase". Other files have similar cases, such as a scrambling routine named as if it optimized data. A reader trying to follow the include-state reporting, validation error handling or phrase back-filling logic has to work out what each name means. I want these locals renamed so each says what it holds, with behaviour left exactly as it is.

In this class, the include-state notifier packs two flags into one integer. Bit 0 is set when IsIncluded is true, and bit 1 is set when IncludedState is Default. It compares that value to includeStateReported and fires includeStateChanged only if the value differs and a handler is attached. The reported value is then stored either way. The local holding the packed value is called newTmodState. "Tmod" means nothing here, so I'll call it newIncludeState to match includeStateReported.

The validation routine rebuilds ignoredValidations. It then scans validationViolations for any violation that cannot be overridden or is not in the ignored list, and sets a flag. It updates validationError and raises validationStateChanged only when that flag differs from the current value. The flag is named updVerr, which reads like line noise. newValidationError pairs naturally with validationError. In the XML loading code, the running last non-empty phrase is misspelled lasPhrase. It fills every voice left without a phrase, so lastPhrase is the obvious fix.

I'm choosing plain renames over any restructuring. The logic in each spot is already commented and works. Folding the bit-packing into an enum or a helper would be a separate decision, and it would risk changing when includeStateChanged fires. Each identifier is local, so there is nothing to update outside its method. I still need to check that no new name collides with an existing local or field in the same scope; newIncludeState and newValidationError need the closest look. The related files get the same treatment in the same pass. OptimizeData becomes ScrambleData, since its own call site says it scrambles after compression. I'll grep to confirm nothing else calls OptimizeData. The generic data, byteSize and modReqDataHandler locals also get names that describe their contents.

No behaviour should move, so tests only need to keep passing. Useful pins already exist or are cheap to add. includeStateChanged should fire only when either packed bit changes, and a handler attached later should not hear earlier changes. validationStateChanged should fire only on a flip of the error flag. Given phrases A, empty, B in file order, the empty voice should end up with B.